The README walks a new player through the whole tutorial as an example run. It plays lessons 1 and 2, quits, starts again and resumes at lesson 3, then plays on through the tutorial gacha to the login bonus. Nothing checks that run end to end, so a change to the game or the server stub could quietly break it while the README still claims it works.

I want a test that plays the README's own command files and confirms the resulting state. That state is the progress requests sent, the scene reached, and the user data the server and the game end up holding.

The tutorial tests today cover single lessons, such as the name check in lesson 1. They use a Play helper that feeds commands and returns the captured output, and a ServerUser helper that reads server/user_1.json. The README's example run lives in tests/tutorial-1.txt and tests/tutorial-2.txt, next to the project's root path. No test reads those files, so the commands a user copies from the README can drift from what actually works.

I'll read those files directly rather than copy the commands into the test, so the README and the test cannot disagree. Each file ends in a quit, which would stop the session mid-test, so I filter out lines that trim to "quit". Both runs begin with the same five startup commands, which Play already performs when it starts the game, so I skip the first five lines of each. It would be worth confirming that the prefix really is exactly five lines in both files. The second run is a fresh start, so I call Play with no commands first. That lets me assert that Tutorial3(Clone) exists, which shows the game resumed at lesson 3 rather than the start. Then I feed the rest line by line through Player.Command and read the captured output.

The assertions should pin down the following:
- After the first run, the output shows the battle and quest result scenes, the count02 request, and tutorial = 2 on the server.
- After the second run, the output shows requests for count03 through count06, then tutorial/end and user/getInit.
- The last "scene:" line is SceneLoginBonus. I check only the last one, because earlier login-bonus lines shouldn't count.
- The server state has tutorial_end set, the name Taro, sex 2, monster type 2, five monsters, and the first monster's monster_id is 4.
- The client's SocialHelper holds the same name and count. That proves getInit actually refreshed the game's own data, not just the server file.

The Player harness also needs cleanup. The ECHO trace and the field and dump debug commands were only there for finding my way around, and I'll take them out. The touch comment should say what touch does now: press for one frame, release on the next.